The new-player activity test syncs six activities with ids "a1" to "a6". Those generic ids can probably clash with activity ids used elsewhere in the test data. The test should use ids that are clearly its own, so its outcome does not depend on what else shares the game's state.

Right now the test pushes a SYNC_NEW_PALYER_ACTIVITY list of six entries built from Enumerable.Range(0, 6). Each entry has id "a" plus (i + 1), the type from the types array, cfgId 601 + i, and status 1 only for the first. The test then steps until FresherActivityHolder.FresherActivityMap holds exactly 6 entries. If that map, or something the sync passes through, is keyed by id, a generic "a1"-style id is probably easy to collide with. Other activity syncs in the same session or across tests may use similar ids, and then an entry could overwrite another or the count could stop short of 6. That still needs a look in the holder. Other tests are also changing what gets reset between runs, so leftover state matters more.

I would rather not clear the holder from the test, because the test should look like a real server sync. Instead I derive each id from its cfgId as "f" plus (601 + i). That keeps every id distinct, ties it visibly to its config, and leaves types, cfgIds and statuses unchanged. The test should still check that all six land in the map and that only the first one is active.